The coloring page's code-behind is hard to read because many locals carry one-letter or cryptic names. In the palette builder, d, e and s hold the lightness, saturation and hue passed to ColorMath.HslaToColor. Elsewhere there are thckBorder, nw/nh for the scaled page size, b for a fill brush, combo for merged pixel areas, and a throwaway string s. Readers have to trace each value to learn what it means. I want these names to say what the values are, with no change in colors, layout, labels or area merging, as part of a wider readability pass.

The palette builder in this page makes a grid of Border swatches. An outer loop over b sets d to 0.2 * b + 0.25. Inside it, a loop over j and another over k set e to 0.4 * k + 0.6 and s to (double)j / 12.0f. The call is then ColorMath.HslaToColor(s, e, d, 1), and d also picks the label's Foreground: white when d < 0.5, black otherwise. Nothing in the names says which of the three is hue, saturation or lightness. You only learn it from the argument order. Going by the HSLA order, s is the hue, e is the saturation and d is the lightness. I should still check ColorMath's parameter names before I commit to that. Renaming them hue, saturation and lightness makes both the call and the contrast test readable at a glance.

While I'm in that expression I also want to drop the mixed-type arithmetic. (double)j / 12.0f divides a double by a float literal. The float is promoted, and 12 is exact in either type, so j / 12.0 gives the same value without the odd cast. The argument order to HslaToColor stays exactly as it is, only the names change.

The other spots follow the same idea. thckBorder becomes borderThickness; it is shared by the white swatch and every palette Border. In the method that sizes the canvas, nw and nh become wScaled and hScaled. They hold the page size times scale and are written to MainCanvas, BgImage and OutlineImage. In DrawPixelArea, b becomes brush. It is white when iPal is negative and otherwise the swatch's Background. In the palette-use update, the temporary string s adds nothing, so I assign the conditional straight to lbl.Content. Count zero still shows an empty string. In the area-merging loop, combo becomes joined, because it holds the first area with each later one added into it via +=. The others are still disposed and nulled, and changed is still set only when the list has more than one entry.

I could also restructure the palette loops, for example by computing the colors in a helper. That would be more than a naming pass and could slip in a real change in order or indexing, which matters because palUse and palette are indexed in step. So I keep the loop shape, the iCol/iRow handling and the formula values untouched and limit myself to renaming, the one inlining and dropping the hue cast.

The main risk is a name clash. brush already exists as a local inside the innermost palette loop, so I have to be sure the new lightness, saturation and hue don't collide with anything else in that method. I also need to check that brush in DrawPixelArea doesn't shadow a field. C# reports conflicting locals at compile time, so a build is the first check. Other pages are getting the same kind of cleanup, and each should be built on its own.

Since the intent is no change in behavior, a test should pin down the outputs. It should check the palette swatch colors for every (b, j, k): hue j/12, saturation 0.6 or 1.0, lightness 0.25, 0.45, 0.65 or 0.85. It should check that the label foreground is white for the first two lightness rows and black for the last two. It should check that a swatch label is empty at zero use and shows the count otherwise. Finally, merging a list of areas should leave the combined area at the first index and null at the rest.